The tank turret's ballistic lead, which compensates for shell drop when aiming at a locked tripod, uses a hard-coded 9.81 for gravity. Falling helicopter wrecks elsewhere hard-code the same value. Gravity should come from one shared value so that all physics stays consistent and can be tuned in one place.

When a tripod is locked, the aim code estimates time of flight as the distance from the gun pivot to the aim point divided by ShellSpeed, clamped to at least 1. It leads the target along its Forward by CurrentSpeed times that time. It then raises the aim point by half of g times tof squared, with g written as the literal 9.81f. The falling-wreck code in MilitaryCounterAttack also writes out 9.81f, scaled by 0.7. If the shells' actual gravity is ever changed, the turret's drop compensation would silently disagree with it and shots would land short or long.

I am replacing the literal with a shared Gravity value in both places instead of adding a separate constant to each class. That keeps the two places from drifting apart. Gravity probably needs to be defined or reachable in scope for both classes, and that still needs a check. With the value unchanged, behaviour should be identical. A test could verify that the aim offset equals 0.5·Gravity·tof² when Gravity is changed.